Several test classes start play the same way: they enter play, fetch Frodo and Sam, and move Sam to (30, 30) away from the crowd. One of them keeps this in a private helper. The others copy the lines inline. The setup should live in one shared place so tests read the same and cannot drift apart.

Today JobTests has two tests that begin with Play.ToPlay() and then move hobbit 1 to (30, 30). The evilness test also pulls both hobbits out by index. RingPassRuleTests keeps a private Apart() that does the same thing and returns Frodo and Sam. EvilnessRuleTests and NearnessRuleTests copy the steps inline. I will move Apart into the Play helper class as a public method, HobbitsApart, with the same order and return tuple. That way every caller gets an identical start, Frodo first and Sam second. I am promoting the existing helper rather than writing a new one, because it already has the right shape.

The nearness rumble test keeps its controller to fetch the hobbits by index and to disable HobbitNearnessDetectionManager. If I have it use Play.Find for that, it no longer needs the controller at all. That assumes Play.Find resolves the same component that controller.GetComponent did, which I should check. Each caller still moves Frodo itself to its own distance: 31.2, 30.5 or 32.1. The existing assertions stay as they are and should pass unchanged, since the setup behaves the same.